The engine's controller code has drifted from the rest of the project. It imports namespaces it no longer uses, some call sites no longer match the current method signatures, and some rely on unstated defaults. I want it building cleanly against the current API, with behaviour unchanged, so further work on the engine and its tests can proceed.

This file still imports Handelabra.Sentinels.Engine.Controller.Flow and Handelabra.Sentinels.Engine.Controller.SetupEncounter, which it probably does not need. The sibling controller files are dropping similar stale usings, so I'll remove these two and let the compiler show whether anything still depends on them. CanPerformAction<T> requires a CardSource even though its trailing canBeCancelled parameter is already optional. Callers that check whether a turn taker can play, draw or use powers with no card involved have to pass null explicitly. Giving cardSource a default of null keeps every existing call valid and lets the simpler callers omit it. The incapacitated and out-of-game short-circuit comes before any use of cardSource, so I'll still check that a null source passed to the preventers is handled the way it was before.

GetAdditionalKeywords calls GetCardControllersInListAndInPlay with only the list type. I'll pass false for the second argument explicitly so the intent is visible at the call site and does not depend on a default. I still need to confirm what that flag controls and that false gives the behaviour wanted for keyword modifiers. A test should pin down that keywords added by a ModifiesKeywords card in play still show up, and that CanPerformAction<T> called without a card source gives the same answer as calling it with null.